Popup control items can only have their icon set from .NET code today. The item's id, hyperlink and button flags, icon index, text alignment, text colour and font cannot be set, and its width cannot be read. Without these, a popup notification cannot be styled the way the control allows, and a click cannot be matched to the item that caused it. Please expose these item properties with their proper types. Alignment should use named values, and the font should be something callers can build from an ordinary .NET font.

At present `PopupControlItemClass` implements `IPopupControlItem` and `PopupControlItem`. The dispatch interface begins at `SetIcon` with DispId 9, and dispatch ids 1 through 8 are simply absent. So the item's basic properties are not reachable through the typed wrapper. The only workaround is late binding by name, which loses type checking and IntelliSense. The fix is to declare those eight properties on the interface and on the class, each with the DispId the control's type library assigns. I prefer that over a helper that calls `InvokeMember`, because the rest of the wrapper is built this way.

Because the class implements the interface, every member I add to `IPopupControlItem` must also appear on `PopupControlItemClass`. I follow the pattern the wrapper already uses. Interface members get `PreserveSig | InternalCall`, and class members are `virtual extern` with `InternalCall` and `MethodCodeType.Runtime`, with the DispId repeated on each accessor. `Width` is a getter only, since the control computes it. `TextColor` is a `uint` tagged as `stdole.OLE_COLOR`, matching how colours are passed elsewhere. `Font` is a `stdole.StdFont`, and on the interface it is marshalled as an interface in both directions. To let callers pass a managed `Font`, a small extension converts it through AxHost's protected font conversion and maps null to null.

`TextAlignment` needs a type. The values are Win32 DrawText flags ORed together, so I add a `[Flags]` enum holding the two values I need: left-aligned (0) and vertically centred on a single line (0x24). One edge case matters here. With `PreserveSig` in place, a failing HRESULT from the control, such as a bad icon index or a rejected font, does not become an exception. The existing comment on the class already says nothing reports it, so callers must not expect one.

A test should use reflection to pin the contract. Each of the eight properties on the interface and on the class should carry the same DispId, 1 through 8, so the set stays contiguous with `SetIcon` at 9. `Width` should have no setter. `XTPItemAlignment` should keep the values 0 and 0x24. A further check is that converting a null font yields null. Other consumers of popup items probably need a look to see where they can now use these properties directly.